The COM interop wrapper classes in VideoEditingSDKLib do not declare their runtime-provided members the same way. On the collection wrappers, the explicit IList indexer, IsReadOnly and IsFixedSize are extern but have no MethodImpl marking. CopyTo, Count, SyncRoot and IsSynchronized carry only InternalCall and lack the Runtime code type. The AutoEditNotify event on the auto-edit manager also has no marking. These members should be declared consistently with the other members on these wrappers, so that all of them are clearly implemented by the runtime.

The collection wrapper in this file exposes IList and ICollection members as extern declarations. The explicit System.Collections.IList indexer has a get and a set accessor, and IsReadOnly and IsFixedSize are getters. All of these have bare accessors with no MethodImpl attribute. CopyTo and the Count, SyncRoot and IsSynchronized getters carry MethodImplOptions.InternalCall but no MethodCodeType. RemoveAt is marked InternalCall only as well. Elsewhere, sibling wrapper files already mark members with InternalCall plus MethodCodeType.Runtime, and those files' IList indexer, IsReadOnly and IsFixedSize are also bare. The likely cause is that the wrappers were written piecemeal, so which members received the runtime marking differs from member to member.

My plan is to put the full attribute, with InternalCall and MethodCodeType=MethodCodeType.Runtime, on every accessor of the explicit IList members and on CopyTo, Count, SyncRoot and IsSynchronized. For the auto-edit manager's AutoEditNotify event, the attribute goes on the event using the method: target so that it reaches the accessor methods. One option would be to add the attribute only to the bare members and leave the existing InternalCall-only ones alone. I'd rather bring those up to the same form so the block matches the sibling files. RemoveAt above the block and the DispId methods on the manager remain InternalCall-only for now; that is probably worth a separate look.

The same edit is needed in the other wrapper files. That covers their collection classes and the MakeMovieNotify event on the make-movie manager, which otherwise would stay out of step. A test would build the library and confirm, through reflection, that every accessor of these members reports both the InternalCall and Runtime implementation flags. It should also check that the event's add and remove methods carry them.